The shared Utils helpers lack several small routines that the TaskLauncher code being brought over (conversion, printing, downloading and collage paths) relies on. That code cannot be built against this library as it stands. It needs:

- a file copy that overwrites the target and can leave it writable;
- a fresh, unused file path in a folder;
- a short human-readable byte size such as "1.5 MB";
- a conversion of a packed ARGB value to a System.Drawing colour;
- removal of bracketed runs from a string;
- a null-tolerant set union.

Creating a unique folder should also default to creating it.

Today Func has DeleteFolder, CreateFolder and GetUniqueFolder, plus colour helpers that turn a packed ARGB uint into a WPF Color or SolidColorBrush. There is nothing that copies a file and clears a read-only flag inherited from the source. Nothing hands back a free file name, formats a size, or produces a System.Drawing.Color. The callers being brought in expect these, so I am adding them next to their neighbours rather than writing one-off code in each caller.

CopyFile overwrites through File.Copy with overwrite set. Under CopyFileMode.eNoReadOnlyFile it masks ReadOnly out of the target's attributes. It returns false on any exception, which matches how the other helpers here report failure. I use an enum with one value instead of a bool so call sites read as a named mode.

GetUniqueFilepath mirrors GetUniqueFolder. It joins prefix, a random base name from Path.GetRandomFileName and "." plus ext, and loops until FileExists says no file is there. It does not create the file, so a second process could still take the name before the caller writes to it. ext is expected without a leading dot.

ByteSize2ShortString divides by 1024 while the absolute value is at least 1024, stopping at TB. It prints bytes as a whole number and larger units with "0.#" in the invariant culture, so the output does not depend on the machine's decimal separator. ToSystemDrawingColor relies on FromArgb(int) taking the same ARGB packing, via an unchecked cast. It is an extension method, so I need to check that the class it sits in is static and that the project references System.Drawing.

For GetUniqueFolder I give needToCreate a default of true, since creating the folder is the common case. The string extension overload keeps its explicit argument.

ReplaceBetween matches the opening character, then anything but the closing one, then the closing one. Both delimiters go through Regex.Escape, and a null input returns null. Nesting is not handled: with "[a[b]" the match starts at the first opening character. An unclosed opening character is left as it is. Regex.Escape does not escape every character that is special inside a character class, so I want a test with ']' as the closing character.

UnionWithCheckNull just skips a null sequence. The file also needs using directives for System.Globalization, System.Text.RegularExpressions and System.Collections.Generic if it lacks them.

Tests should pin down the following:

- CopyFile makes a read-only source produce a writable copy, overwrites an existing target, and returns false for a missing source.
- GetUniqueFilepath gives a path in the folder with the prefix and extension that does not exist yet.
- ByteSize2ShortString gives "0 B", "1023 B", "1 KB" at 1024, "1.5 KB" at 1536, and TB for very large values.
- ToSystemDrawingColor round-trips with System.Drawing.Color.ToArgb.
- ReplaceBetween works on "a[x]b[y]c" with "[" and "]".
- UnionWithCheckNull accepts a null argument without throwing.